Two forms misbehave under Mono. In the TDS Deposited form, doing Edit, then Cancel, then Edit again and Update can save changes into the wrong record. In our setup that was the Annexure B row's id, so an unrelated deposit gets overwritten. Only the deposit on screen should ever be written. Separately, many forms clear a bound combo to force an explicit choice, but on Mono it often lands on the list's first item. Annexure F1 shows this: pressing New after selecting a later row preselects the first seller and commodity. New and cleared forms should start blank, as on Windows.

Take the TDS Deposited form first. `GrdTDSDeposited_RowEnter` takes `nRecid` from column 0 of `GrdTDSDeposited` for whatever row index arrives, as long as it is non-negative. Cancel refills all three pages' grids. Under Mono, RowEnter also fires for the first row of the hidden pages' grids, and the handler takes that row's id as the record of the page shown. When the later Update runs, it writes the visible deposit's fields into a record id that belongs to Annexure B's first row.

The form already tracks the active page in `Var`. So the smallest correct guard is to load the row only when `Var == "TaskTDSDeposited"`. The alternative is to stop the refill on Cancel, or to detach handlers around it. That touches more flow, and it still leaves Mono free to raise RowEnter at other moments. Gating on the page shown covers every path in one place. I'll leave a comment saying why, because the condition looks redundant from a Windows point of view.

The combo problem sits in `SelectedIndex = -1` on data-bound combos. On Windows, a single set clears the selection. Mono moves the list's CurrencyManager to its first row when the set starts from an item above the first, so the combo lands on index 0. A second set of -1 then holds. I'll put this in a `ClsCommon.ClearSelection` helper. It sets -1, and sets it again only if the index did not stick, so Windows behaviour is unchanged. I prefer this to clearing `SelectedItem`, resetting the binding, or touching `Position` directly. It keeps the exact semantics the call sites already rely on: `SelectedValue` becomes null, and validation rejects the blank state.

Then every bound combo that is cleared this way needs the switch. That covers `CmbConName` and `CmbConNSearch` here, and the F1/F2 clear in the Annexure form for `CmbCommodity`, `CmbSellingD`, `CmbcommodityN` and `CmbPurName`. It also covers the state, location, bank, signatory, rate, commodity, seller and period combos elsewhere. Combos filled with plain items are probably safe as they are, for example `CmbTypeofGoods`, `CmbRtnPeriod` and `CmbAuthByBOD`. I'll keep their single set and not widen the change blindly. Each remaining `SelectedIndex = -1` is still worth a look to confirm it is not data-bound.

For the tests, the TDS case needs a deposit that is saved first (7941, T-2, month 2). It also needs a second deposit, 7942, and an Annexure B row that shares the id 7942, so a stray RowEnter from the hidden grid points at a real deposit. The test presses Edit, Cancel and Edit, then Update with message boxes answered. It should pin down the whole table for the client: "7941 T-2 2,7942 T-3 3". That proves the shown record was written and 7942 kept its own challan and month.

For F1, I'll seed two sellers, two commodities and two list-purchase rows, open Entry Tax with `EReturnID` 4 and open Annexure F1. Moving to the second row must first show the seller at index 1, which confirms the setup really starts from an item past the first. After New, both `CmbSellingD` and `CmbCommodity` must read -1. On Mono that fails with a single set, which lands at 0.